The USB drive check that decides whether a given drive letter belongs to our recorder is hard to read. Its locals are called query1, item, item2, item3, mbo, mbo2 and deviceId2 through deviceId4, so it takes real effort to see which value is the physical drive, which is a partition, which is a logical disk and which string holds the VID/PID. This is part of a wider readability cleanup that also covers magic numbers and misspelled names elsewhere. The detection result must stay exactly the same; only clarity should improve.

The method IsDactionConnectedToDrive walks the WMI hierarchy in three levels. It selects every Win32_DiskDrive whose InterfaceType is USB. For each drive it runs an ASSOCIATORS OF query to get the partitions linked through Win32_DiskDriveToDiskPartition. For each partition it runs another to get the logical disks linked through Win32_LogicalDiskToPartition. For each logical disk it reads the drive's PNPDeviceID, and when the logical disk's DeviceID equals the requested letter, it finds PHYSICAL_VENDER_ID_PREFIX and PHYSICAL_PRODUCT_ID_PREFIX in it, cuts out substrings of the expected lengths and compares them with PHYSICAL_VENDER_ID and PHYSICAL_PRODUCT_ID. The logic is reasonable. The names are the problem: item, item2 and item3 give no hint of which level they belong to, and deviceId3 and deviceId4 are the ones that matter most yet say the least.

I am going to rename each local after what it holds. The searcher becomes searcher. The outer loop variable becomes drive. The middle collection and loop variable become partitions and partition, with partitionId for its ID. The inner ones become logicalDisks, logicalDisk and logicalDiskId, and the string the VID/PID is cut from becomes pnpDeviceId. The inner loops already declare their variables as ManagementObject, so the extra casts on the partition and logical disk before GetPropertyValue are redundant and I will drop them. The pattern stays the same.

I considered going further. I could read PNPDeviceID once per drive instead of inside the innermost loop, or give each level its own searcher instead of rewriting searcher.Query.QueryString while enumerating. Both change how the method runs against WMI, and I want this step to be a pure rename that anyone can review at a glance, with the same query strings, prefixes, substring lengths and comparisons. Any structural change to the WMI walk belongs in separate work that can be tested on real hardware.

The edge cases stay as they are. A drive with no partitions and a partition with no logical disks are still skipped through the Count == 0 checks. A PNPDeviceID that lacks either prefix still falls through the index != -1 guards. The letter is still compared with exact string equality.

The same cleanup reaches other files. The literal FileType 1 in the group style selector and in the map's AddPolyLines becomes FileType.PICTURE, and the RecType -1 filter becomes RecType.NONE. I still need to check that those enum members really hold 1 and -1, or the filters will quietly change. The WindowClosingAction field IsCosingDisabledProperty gets its spelling fixed. The registered name is already "IsClosingDisabled", so XAML bindings are unaffected, but every code reference to the field has to move with it. On the map control, SetPolyLine2 becomes SetPolyLineSegments and its callers follow. Two stray redundant dynamic casts go too.

There is little here for a test to pin down beyond "nothing changed". The project has to build with all renamed references updated. A manual check should confirm that the recorder on a USB port is still recognized by drive letter, and that a different USB stick is not. For the enum swaps, a small check that FileType.PICTURE equals 1 and RecType.NONE equals -1 would lock down the assumption the cleanup relies on.